The IP2 synchronization JSON attribute providers no longer tie their alarm settings to the resource's alarm property. The resource now exposes the alarm property itself separately from the plain `Alarm` member. The alarm should still be written under the JSON name "alarm", hidden where the providers hide it, and shown where they make it visible. Every resource type must behave the same, so that synchronized configuration keeps carrying alarms as it does today.

In this provider the alarm is configured three times, and each time through `resource.Alarm`. The common block adds a `JsonPropertyNameAttribute("alarm")` next to the "units" mapping. One routine adds `JsonVisibleAttribute(False)` alongside the COV settings. Another adds `JsonVisibleAttribute(True)` alongside the same COV settings. `AddAttribute` keys on whatever member it is given. If `Alarm` is probably no longer the property object the writer resolves attributes against, then none of these three attributes reaches the alarm. The name and visibility would then silently fall back to defaults. I am pointing all three calls at `AlarmProperty`, the member that represents the property itself. I keep the attribute values and the order unchanged. The other options would be to keep `Alarm` as the handle or to add some wrapper. Either would leave two meanings on one member, and the other providers would still need the same fix.

The same edit has to go into every sibling provider that maps the alarm. That includes the light-and-sunblind input provider, the MSP resource path (`mspResource`) and the SmartVue path (`smartVueObject`). I still need to search for any remaining `.Alarm` references used as attribute keys. A test should serialize a resource in each context and check two things. The alarm must appear under the key "alarm" where it is made visible. It must be absent where it is hidden, matching how `CovIncrement` behaves in the same context.